Code throughout the solution reads the logged-in company from the session through a constants holder whose name, PririRel, is unclear and says nothing about its purpose. Callers should refer to it by a name that plainly describes session keys, with the same company lookup behaviour.

This mapper builds a SELECT of codigo, nome and senha from usuario. It filters with WHERE empresa on the code of the IEmpresa stored in the session. The key for that lookup comes from PririRel.ObtenhaInstancia().EmpresaLogada. The same expression appears in controllers, report printing, NFSe and boleto processes, the aviamento period mapper and several WinForms screens. The name PririRel tells a reader nothing, so every one of these call sites is harder to follow. I am renaming the singleton to ConstantesSessao and updating each caller, instead of keeping the old class alongside a new alias. Two names for one key would only spread the confusion.

The EmpresaLogada value must stay identical, or every session lookup silently returns nothing. I still need to check that the renamed class keeps that string. One caller uses the fully qualified JalteTia.DominioProblema.Constantes path, so it needs updating too. A test should confirm that this query still filters on the logged company's code, and that no reference to the old name remains when the solution builds.